When a customer moves through the steps of a menu composition, a step can open with some of its products missing, because a category filter from an earlier step still seems to apply. Each step should open with all its products visible, whether or not it offers category filtering.

Today `MenuFilterLoad` only calls `Filter.InitProductList(_menuSelected.ProductList)` inside a `Dispatcher.Invoke` callback on the path that builds the category filter list. A step whose `Filter` isn't 1 probably never resets the product list, so filter state left by an earlier step can carry over. Even on a filtered step, the reset runs from the dispatched callback and may land after `StyleAdapter` and the `productList.ItemsSource` binding have already built the tiles. Because of that, I move the reset to the top of `MenuFilterLoad` and run it every time, for every step. I also call `MenuFilterLoad()` in the step-loading code right before `StyleAdapter` and the `ItemsSource` assignment, so the tiles are built from the reset list.

I still need to check whether `MenuFilterLoad` is also called later in that same flow. If it is, the filter UI would be built twice and that call should go. A test should show that a step without filtering, reached after a filtered step, lists every product. It should also check that a filtered step opens with nothing hidden.